When the update client goes down its normal launch/install path, an already running PresentSense instance is left alive and can conflict with what the client starts next. It should be closed first. The client also needs to read the native app paths from the registry reliably.

In the non-first-run branch, the client goes straight into opening the ClickShare Installer key and checking for a silent MSI first run. Nothing stops a PresentSense process that is already running, so I want it terminated first. I'll write that logic in its own file and make `Program` partial, rather than growing this long method further. The kill has to tolerate three cases: no process running, several instances, and a process that refuses to exit or denies access. None of these should abort the update.

The registry read is also wrong. `Program` calls `UpdateManagerExtensions.ReadRegistryNativeAppPath` with `out` arguments, but the helper is private and takes `ref`. I'm making the helper public and passing by `ref`. `out` doesn't fit here: the helper only assigns when a value exists, and it blanks the install path on illegal characters. So the caller's locals must already hold a defined value, probably empty strings, which I'll confirm where they are declared. `CreateShortcutForClickShareClient` also drops its `locations` parameter, so its callers still need a look.

Tests should pin down two things. First, the kill happens before the MSI first-run check. Second, with missing registry values, the two paths stay empty and the `IsNullOrEmpty` fallback is taken.